The section comments that group the tests in our test classes, such as PlayerStatJobsTests, UiTests and CombatTests, carry internal job numbers like "Job 25" or "Job 14/22". Those numbers mean nothing to anyone reading the tests now and will go stale as work is reorganised. The headers should keep their descriptive topic text and drop the numbers, so each section reads on its own.

Right now each group of tests in PlayerStatJobsTests opens with a comment of the form "// --- Job N: topic ---". The numbers are 25, 26, 27, 29 and 36, covering vital maxima and carry weight, regeneration, stamina costs, locomotion, and yields and harvest radius. The numbers point at some outside plan that the code does not explain, and they are not even sequential. The topic text after the colon already says what each section covers, so the number adds nothing a reader can use.

The lightest fix is to drop the number and keep the "Job:" prefix and the topic wording as they are. That keeps the sections easy to scan and keeps them matching in style across files. I could rename the headers entirely or remove them, but that is more churn than the problem needs. UiTests and CombatTests have the same pattern, including combined forms like "9/11" and "14/22", so I will handle those in the same pass and all three files stay consistent. One CombatTests header also has a parenthetical note pointing at ConsoleCommandTests. That note is a cross-reference, not a job number, so it stays. Only comments change, so there is no behaviour for a test to pin down. The suites should simply compile and pass as before.